In the Button35 click handler, which fills in the two empty boxes among TextBox4 to TextBox7 from the other two, the local code that says which pair is blank is called `firstStep`. The name suggests a stage in a process. It actually records which pair of boxes the user left empty, so anyone changing one of the six formula branches has to work out its meaning first. The name should say what the value means. The handler's behaviour, its results, and which boxes become read-only must not change.

The handler reads four text boxes, TextBox4 through TextBox7, and works out which two of them are empty. It checks the six possible pairs in order: 4 and 5, 4 and 6, 4 and 7, 5 and 6, 5 and 7, 6 and 7. It stores a code from 0 to 5 in a local int. A second run of `if` blocks then fills the two missing boxes from the two present ones and marks the filled boxes `ReadOnly`. For example, when 4 and 5 are blank, TextBox4 becomes the square root of TextBox7 times TextBox6, and TextBox5 becomes the square root of their quotient. The values probably stand for related electrical quantities, but only the formulas themselves matter here.

The only problem is the name. `firstStep` reads as if it counts progress through a calculation. Nothing in the method uses it that way. It is purely a selector for "which pair is missing". A reader has to trace the first chain of conditions to learn that code 3 means TextBox5 and TextBox6 are empty. `emptyPair` states that directly and makes each later `if (emptyPair == n)` easier to check against the condition that set it.

The code invites a larger rewrite. The integers could become an enum naming each pair, or the twelve `if` blocks could become one `switch`. I am not doing either here. An enum would need a name for each pair of boxes, and those boxes themselves have only numeric names, so it would add labels of its own. A `switch` would reshape the control flow. The aim is a rename that changes no behaviour, so I keep the structure and the literal codes exactly as they are. That keeps the review trivial.

Some details need care so that nothing changes by accident. The final `else` branch assigns 0, the same code used when TextBox4 and TextBox5 are empty. After the rename it still assigns 0 with the same effect. Whether that fallback is right is a separate question that still needs a look, and I leave it out of this change. The conversions through `Conversions.ToDouble` and the `Math.Pow(..., 2.0)` calls stay as they are. So does every `ReadOnly` assignment. I must rename every occurrence, including the `emptyPair == 5` branch and anything after it further down the method. A stale `firstStep` would not compile, so the compiler will catch a missed one. The variable is local to `Button35_Click_1`, so no other member or file refers to it, and nothing outside the method needs to change.

The other handlers in this form probably use similar locals. If any of them reuse `firstStep` for the same purpose, they deserve the same treatment, but that should be a separate, deliberate change after reading each one.

For testing, the useful check is that behaviour is identical. For each of the six empty-pair combinations, enter numbers in the other two boxes, click the button, and confirm that the computed values and the read-only state of the two filled boxes match what the handler produced before. A case with all four boxes filled should also behave as before, falling into the code-0 branch.